On machines whose regional settings use a comma as the decimal separator, such as many European locales, the web page's dial meters and analog clock draw wrongly or not at all. The generated JavaScript gets numbers like "0,75" where a decimal value belongs. In a call's argument list that becomes two separate arguments, so the canvas scale and the needle angles come out wrong. The gauges and clock should render the same whatever culture the host runs under. Users outside English-style locales currently get broken or blank meters.

The meter and clock generators build HTML and inline JavaScript by string concatenation. For each dial the code writes a canvas element and then a script that calls scale on the 2D context with the scale factor sf. The code then rotates the needle by an angle built from a fractional value: the temperature offset from min divided by 100 or 50, depending on options.unitsImperial, or the humidity divided by 100. The analog clock does the same with ctxaclk.scale. All these numbers go through the parameterless ToString(), which formats with the current thread culture.

That is the cause. Under a culture like de-DE, sf of 0.5 prints as "0,5", so the script text reads scale(0,5,0,5). JavaScript parses that as four arguments and uses only the first two, giving scale(0,5): a zero horizontal scale and a blank canvas. The rotate expressions have the same problem. "280+(0,75*160)" is legal JavaScript because of the comma operator, but it quietly evaluates to 12280 instead of the intended angle, so the needle points to the wrong place with no error anywhere. JavaScript number literals always use a period, so the text must be culture-neutral no matter where the server runs.

I'll pass CultureInfo.InvariantCulture to each ToString call that puts a fractional value into script text, and add a using for System.Globalization. I considered setting the thread's CurrentCulture to invariant at startup. That would fix these lines as a side effect, but it would also change how dates and numbers appear elsewhere in the program, including text users may expect in their own format. Fixing it at the point where the value is turned into JavaScript keeps the intent local and obvious.

The integer conversions, such as x.ToString() and y.ToString() for the canvas width and height, don't need the change. Integers carry no decimal separator, and group separators aren't used with the default format. I'll leave them alone. Negative values are worth a thought: a reading below min gives a negative fraction. The invariant culture prints a plain hyphen-minus, which JavaScript accepts, whereas some cultures use a different minus sign. So the change helps there too. Very large or very small floats could in principle print in exponent form like "1E-05". JavaScript also parses that, so it is acceptable.

Other places in the project may also write floating-point values into HTML, JavaScript, CSV or URLs with a culture-sensitive ToString or string.Format. Those still need a look, but this fix covers the dial meters and the clock.

A test should produce a meter and the clock with CurrentCulture set to a comma-decimal culture such as de-DE and a non-integer scale factor. It should then assert that the script contains scale(0.5,0.5)-style text with periods and no comma inside the numeric literals. A second case should use a temperature and humidity that give fractional needle positions, and check that the rotate expressions carry period decimals, including for a reading below min that yields a negative value. Running the same checks under en-US should give identical output, which confirms the text no longer depends on culture.